In the code that applies track rows and removes tracks, the local variable holding each Track instance is named `tracker`. Elsewhere the type, the `Tracks` collections and `row.TrackID` all speak of tracks. The odd name makes readers wonder whether a separate "tracker" concept exists. I want the local to use the same vocabulary as the things it comes from, with no change in behaviour, so the add and remove paths read plainly side by side.

Right now both the update/add block and the removal block declare a `Track tracker` local. They fill it through `Tracks.TryGetValue`; the update/add block then either calls `SetRow` on it or registers the new instance. A new instance goes into `Tracks`, `tracker.Server.Tracks` and `tracker.Project.Tracks`. The removal path later checks `ContainsKey` on the server and project collections before removing from each. Nothing is wrong functionally. The name just doesn't match the `Track` type or the `Tracks` dictionaries, and the comment about the three registration places reads awkwardly against it. I'll rename the local to `track` in both blocks.

Each local is scoped to its own block, but in C# the rename could still collide with a `track` declared in an enclosing scope. I'll still check that no other `track` identifier is in scope in either method before committing. I'm deliberately not touching the surrounding logic. That includes the three-place registration, the `ContainsKey`-then-`Remove` guards, and the comment's claim that detach failures are ignored, which I'd want to confirm against the enclosing handler. Changing any of it would turn a pure rename into a behaviour change. No new test is needed. The existing add/update/remove tests should pass unchanged, and a clean compile confirms every use was renamed.